Witnesses placed in a scene never light up when the player can call them. Their serialized highlight list comes through empty rather than null, so the tint touches no renderers. Also, a highlighted object that gets deactivated mid-flash stays tinted afterwards. Both should behave as expected.

Right now the renderer cache falls back to GetComponentsInChildren only when highlightRenderers is null, and the comment treats an empty array as a deliberate "stay empty". A scene's serialized array arrives empty, though, not null. So a witness built that way caches no renderers, and SetHighlighted does nothing. The simplest fix is to treat null and empty the same way. An author who really wants no tint would have to express that some other way, and I doubt anyone relies on the empty case. A test can set the list to an empty Renderer array and check that the body renderer's material color changes while the call prompt is showing.

There is a second problem. When the object is deactivated, the flash coroutine stops before it gets to take the tint back off, so the tint sticks. I'll add OnDisable: if a flash is running, it clears flashRoutine and calls SetHighlighted(false). If no flash is running, it returns early and leaves any tint alone.